Saving a project twice within the same second fails, because the backup copy made on save tries to use a file name that already exists. Repeated quick saves should always succeed, and the backup folder should still keep only the newest backups.

Before saving, the serializer copies the current project file into the backup directory. The copy is named from the base name plus a timestamp in yyyyMMdd_HHmmss form, and it is made with File.Copy without overwrite. Two saves inside one second produce the same name, so File.Copy throws and the save fails. The comment already admits this. After the copy, the older backups are pruned by sorting their names in descending order and keeping maxBackups of them. That sort is correct only because the timestamp sorts as text in time order.

I will add milliseconds to the format as _fff. The name stays fixed-width and keeps sorting in time order, so the pruning logic does not need to change. I could add a counter suffix instead, but that needs a loop to probe for free names and could break the text ordering. Two saves within the same millisecond can still collide. For that case I will pass overwrite: true, so the later backup replaces the earlier one and the save does not throw. Losing one backup from the same millisecond is harmless. Backups made before this change have names without the _fff part. They still match the prune pattern, but the mixed formats may sort a little differently, and that probably matters little. A test should run several SaveAsync calls back to back, check that none throws, and check that exactly maxBackups files are left.